In the LjvEtlCaixaLancamento filter-building code, the list returned by the data-key replacement step is called `list2`. That name says nothing about what the list holds, so the filter logic is harder to follow. The variable needs a descriptive name. Behaviour must not change.

The method calls EntitySearch.ReplaceFieldToFilterDataKey on entitySearch, with typeof(LjvCaixaRecebimento) and true. The result goes into a local named `list2`, which is then passed to DbContextExtensions.GetEntityQueryExpression along with the shared filter string and the parameter list. `list2` hides that this is the entitySearch list with fields swapped for their data-key equivalents. Nearby there is also a separate jEntitySearch that appends to the same parameter list, so a vague name makes it easier to mix up which search produced which part of the filter.

I'll rename it to `keyedEntitySearch` and update its one use in the GetEntityQueryExpression call. Nothing else changes: same call, same arguments, same order. A wider cleanup, such as the indentation of the sqlFilter declaration, would muddy a pure rename, so I'm leaving it alone. The variable is local, so no other code is affected. There is no behaviour to test beyond the existing tests still building and passing with the same generated filter and parameters.